Exporting a grid's data to XML is slower than it should be when there are many rows. The export redoes work for every property of every row that does not depend on the row. The XML export should produce exactly the same output as today, with less repeated work.

The XML export loops over every item in DataSource. For each item it loops over every reflected property. For each property it checks whether any selected caption in exportFilesModel.ExportColumnsList matches, either by the property name ignoring case or through a grid column whose FieldName is that property. That inner check calls this.Grid.GetDataColumns(), so the call runs once per caption that fails the direct name match, per property, per row. The column set does not change during the export, so this is repeated work. How costly GetDataColumns is still needs a look, but it probably at least builds a fresh collection each time.

I'll read the columns once, before the row loop, into a local and use that in the predicate. The matching logic stays identical, including the null check on Caption and the uppercase comparison. The same pattern exists in the wizard attachments export, so I'll change it there too. A test should confirm that the XML elements and values are unchanged for captions that match directly and for captions that match only through a grid column.